UIGame8Player does not build against the current root and localization APIs. Its "not enough coins to sit down" warning calls members that do not match how the other game player scripts reach UIGame8Root and LocManager. Some callers also want to call BanderBuy without passing a transform. Both should compile and behave as before.

When the local account's coin is below m_Panel.minGold, the sit-down path logs a message and shows a tip. It does this through UIGame8Root.Instance.ShowTip with GetCurLanguageInfoByKey(LanguageKey...). The other player scripts (Game10, Game11) go through UIGame8Root.GetInstance().ShowTips, and they and the PointGame player go through LocManager.GetText(LanguageId...), so those older names probably no longer resolve. I'll use the same call here rather than add a compatibility shim on the root. The early return and the key KEY_GAME4_SITDOWN_MONEY_NOT_ENOUGH stay exactly as they are.

BanderBuy(bool show, Transform tras, bool isTween) forces every caller to supply a transform. I'll give tras a default of null so a call with only the show flag compiles. I still need to check that the body copes with a null tras on both the show and hide branches, including the first-show case where mInitPos is zero. A test should cover the insufficient-coin tip text and BanderBuy called without a transform.